The column metadata constructor in Solveto.Data.DbInfo copies `this` into a `DataColumn` local just to set ColumnName, AllowDBNull, DefaultValue and MaxLength. The extra alias is confusing noise. Those properties should be set on the object directly, with the resulting column metadata unchanged.

Today the constructor stores the schema row and declares `DataColumn column = this;`. It then sets ColumnName from COLUMN_NAME, AllowDBNull from IS_NULLABLE, DefaultValue from COLUMN_DEFAULT and MaxLength from CHARACTER_MAXIMUM_LENGTH (defaulting to -1) through that local. Since the class derives from DataColumn, the alias points to the same instance and gives nothing. It only makes a reader wonder whether a different object is being configured, or whether derived members hide the base ones. I'll set the four properties directly and keep the same getters and arguments.

One thing I still need to check is whether this class, or anything between it and DataColumn, declares its own ColumnName, AllowDBNull, DefaultValue or MaxLength with `new`. If it does, the unqualified names would bind to those members instead of the base properties, and behaviour would change. Related edits elsewhere probably follow the same cleanup. A test built from a schema row should confirm that the four values still come through as before, including MaxLength staying -1 when CHARACTER_MAXIMUM_LENGTH is missing.